Comments in the news cards panel and related controls carry hand-worked numeric examples that repeat the formulas beside them and go stale whenever a constant changes. The comments should state only the rules, so they stay accurate without constant upkeep.

In NewsCardsPanel, the doc comment on CardHeight explains that cards share the height left after 7 px gaps and returns the whole height with no children. It then walks through 350 px over 3 cards. The summary font comment states the rule, one point below the smallest title, floored to a quarter point and clamped between 0.25 and 14, and then adds a worked case for a 12.6 title and its line height. The arithmetic is right today, but it duplicates the code, and any tweak to the 7 px gap, the 1.4 line factor or the clamp bounds silently makes it wrong.

I'll keep the rule sentences and drop the examples. I won't move the examples into more careful prose, because that is the same upkeep problem. The companion cleanup in the other controls follows the same idea: drop the worked examples and a hard-coded line reference, and give variables clearer names. Behaviour must not change, so a test should pin the current results, for example 350 px over 3 cards giving 112, and a 12.6 title giving a summary size of 11.5 with a line height of 17.